On the tool details screen, the Date Due and Maintenance Due values are shown in whatever default text their bound values produce, which probably includes a time of day and depends on the device's culture. These are calendar dates, and users expect them in the same month/day/year form the rest of the app uses for dates. The two fields should display as MM/dd/yyyy, and every other field on the screen should look exactly as it does now.

The details grid builds each row through AddField. It puts a caption label in column 0 and a value label in column 1, and binds that value label's Text to a path such as Tool.PrintedDueDate with no format at all. When the source is a DateTime, which the names probably mean, the label gets the default conversion, and that is likely a full date and time. Converting inside the model or adding a separate string property would also work, but the binding layer is where display formatting belongs. A string format on the binding touches only this view and leaves the model alone. So I'll give AddField an optional stringFormat parameter that defaults to null and pass it straight into SetBinding. With null, the binding acts as it does today, so none of the other calls change. Only the Date Due and Maintenance Due rows pass "{0:MM/dd/yyyy}".

Some edge cases need a look. If either property turns out to be a string already, the format does nothing, so I'll confirm the types. A tool with no due date or no maintenance date should show an empty label, not a placeholder date. The Date Out row uses the same kind of binding and may need the same treatment; I'll check it separately. A UI test should open a checked-out tool's details and assert that Date Due appears as a MM/dd/yyyy string, for example today plus the loan period. It should also show that an undated field stays blank.